The vehicle code in the RenviRen.Vehicles namespace compares spawn directions and automatic block section direction flags against a bare `Direction`. In that namespace the name probably resolves to something other than the intended enumeration, or is ambiguous. The build should succeed, and these comparisons should clearly test the shared RenviRen direction values that stacks and block sections actually store.

Right now the stack-entry logic checks `CurrentGLock.Stack.Spawn.SpawnDirection == Direction.Left` to decide how to rewire Access and the allocated track toward Spawn. The block-section code checks `route.AutomaticBlockSection.DirectionFlag` against `Direction.Right` and `Direction.Left`. That decides whether the tracks go into Ahead forwards or backwards, and which boundary track is appended. Inside RenviRen.Vehicles, `Direction` probably picks up a nested or same-named type, likely the vehicle's own direction, as in `CurrentDirection`. So these comparisons either fail to compile or check against the wrong type. The related files are being moved over to the top-level `RenviRen.Direction` too, and the routing code now uses `Direction.Neutral` rather than `None`.

I'll fully qualify each comparison as `RenviRen.Direction`. A using alias or renaming the enum would also work, but it would hide which enum is meant, and sibling files qualify explicitly. The behaviour must stay the same: spawn-left still points Access.Right at the allocated track, and leftward sections still walk from Count - 1 down to 0. Two other things still need a look: any remaining bare `Direction` uses in this file, and a `Neutral` flag, which should match neither branch. A test should pin down the order of Ahead for both flag values and the link wiring for each spawn direction.